OHT rail traffic KPI recording throws whenever two traffic counts are reported at the same simulation time. Repeated reports at one instant should keep the latest count rather than crash. The flushed rows should also store the sample time in seconds, not as a raw time-span value.

The traffic recorder stores counts in _trafficContainer, keyed by SimEngine.Instance.TimeNow. It uses Add, so a second report at the same simulated instant hits a duplicate key. That container is probably a dictionary keyed by TimeSpan, and in that case Add throws. Several events often fire at one tick in the simulation, so this is easy to trigger. I could check ContainsKey first, or swap in a list of pairs. The indexer assignment is simpler: it overwrites, so the last count at an instant wins. That fits, because a traffic level is a snapshot, not a running total.

The flush for OHTRAIL_TRAFFIC currently passes Traffic.Key, a TimeSpan, straight into the SQLite insert. The first column already uses TimeNow.TotalSeconds. I'll use Key.TotalSeconds so the sample time uses the same numeric form. A test should report two counts at one time and check that nothing throws, that one row holds the later count, and that the stored key equals the seconds value.